Several Windows Forms layouts in RalneTra place controls using the field _maxNumberOfBlinks as a pixel coordinate, and in a couple of cases as a TabIndex. That value has nothing to do with layout. It happens to match the intended offset today, but any change to the blink limit would quietly move radio buttons, labels, text boxes and group boxes, or reorder tabbing. The Designer also handles non-literal values in generated layout code badly. Every affected coordinate and tab index should be a plain literal, so the form layout no longer depends on unrelated runtime settings.

Right now InitializeComponent code in several dimensionForm parts builds Point values such as new Point(9, _maxNumberOfBlinks) or new Point(_maxNumberOfBlinks, 12). In this file that covers insidecircleradioButton, XStartBox, YStartBox, label243, label55 and label221. Elsewhere _maxNumberOfBlinks is also assigned to TabIndex on insert16button and SpindledirectiontextBox, and BUFSIZE supplies the Y of g76finishcuttextBox. The field's name says it limits blinks. Some earlier substitution probably turned every literal 15 (and 512) into these symbols because the numbers matched, even though a layout offset and a blink limit are unrelated.

The fix is to write the literal back in each place: 15 wherever _maxNumberOfBlinks appears as a coordinate or tab index, and 512 for the BUFSIZE use. I considered adding a named layout constant, but the Designer serializes plain literals and rewrites this code on save, so a symbol would either be lost or confuse the designer. Literals match how every other coordinate in these methods is written. The values stay exactly the same, so the rendered layout and tab order should not change. The summary comment on InitializeComponentPart7 says two positions come from _maxNumberOfBlinks and BUFSIZE. That will no longer be true, so the comment needs trimming.

For edge cases, I only need to make sure I replace uses that are layout or tab values. _maxNumberOfBlinks and BUFSIZE keep their real meaning wherever the blink logic and buffers use them, and I leave those alone. The field appears as either the X or the Y argument depending on the control, so I have to keep the replacement in the same argument position. For the two TabIndex cases, 15 is the value used now, so tab order is unchanged. Other controls may share TabIndex 15 in the same container, but that is no worse than before. More designer files outside these parts probably carry the same pattern, so I should search the project for every layout use of both symbols.

A useful test instantiates dimensionForm and asserts the locations of a sample of affected controls, for example insidecircleradioButton at (9, 15), label221 at (15, 12) and g76finishcuttextBox at (183, 512), along with the two TabIndex values. The strongest check would change _maxNumberOfBlinks, if that is feasible, and confirm those positions stay the same. It is also worth opening the forms in the Designer to confirm they load and save cleanly.